In Story mode, once the level intro finishes fading out, the player is dropped straight into the level. There is no chance to choose which owned weapons to carry. Before play starts, Story mode should show a loadout step where both weapon slots can be set from the weapons the player owns. Other game modes should keep going directly into play, as they do now.

The level intro fades `introAlpha` down by 0.02 each update. When it reaches zero it clamps it and calls `closeMiniGameSate()`, which hands control back to the level whatever the game type is. To put a loadout screen in between, I branch at that single point on `Game1.GameType == GameType.Story`. In that case the intro does not close. Instead it tells `parent` to switch its mini state to the weapon-select instance. That screen snapshots `Weapon1`/`Weapon2` on `Reset` and cycles only through owned weapons that the other slot isn't holding. Chaining through the parent keeps one hand-off point and avoids the level having to detect that the intro has closed and then open another screen. I still need to check that `SetMiniState` resets the incoming state with the right parent. I also want to make `IntroLine` public, which other code probably needs.

In `customDraw` I'm adding an explicit `(int)` cast on the alpha bytes passed to `Color`. This is probably so the overload taking int channels is the one chosen. A test should check two things: Story mode reaches weapon select exactly once after the fade hits zero, and other modes still close the intro directly.